The grid-settings class GridView_Atributos names its line-wrap options Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is unclear and does not say what the options do. Rename them so the names read as line-wrap settings ("quebrar linha"), and update every form that sets them.

This form builds an ExtGridView.GridView_Atributos and turns off wrapping in two places. For the header it sets Quebrar_Briridor_Header to DevExpress.Utils.DefaultBoolean.False, and for rows it sets Quebrar_Briridor_Row to false. The "Briridor" part of the names is unclear and says nothing about line breaking, so I am renaming the two properties to Quebrar_Linha_Header and Quebrar_Linha_Row. The types stay the same, so the values assigned here stay the same too. I am not adding aliases that keep the old names alongside the new ones, because two names for one setting would only spread the confusion further.

Because this is a rename on the attribute class, the declarations in GridView_Atributos have to change as well. So does whatever code inside CALTARIX_Ajustar_UI reads these properties, which I still need to check. Every caller must be updated too: filter components, fiscal, production, contracts, the SQL editor and others. The build itself is the test. A clean compile with no remaining references to Quebrar_Briridor should be followed by a quick check that header and row wrapping still behave as before.